March time sometimes comes out as zero for a route that touches the black forest. When every forest-boundary crossing on a route is skipped because it lies very close to the destination, nothing is charged, so the march looks instant. The segment-intersection test also reports crossings that are not real: a route that crosses the extended line of a boundary edge, without reaching the edge itself, still counts. The march time should always reflect the route's length. Forest speed should apply only where the route really is in the forest, and boundary crossings should be counted only where they actually happen.

The segment-intersection helper runs two orientation tests. The first asks whether P1 and P2 lie on opposite sides of the line through Q1 and Q2. The second asks the same with the roles of the two segments swapped. Right now the first test returns true on its own as soon as its product is negative. So a segment P that crosses the infinite line through Q but misses segment Q is reported as intersecting. The comment admits this and relies on the earlier bounding-box check to catch it, but a box check does not catch every such case. Two segments intersect only when both orientation conditions hold. I am inverting the first test so it returns false when its product is non-negative, then letting the second test decide. A product of exactly zero, meaning touching or collinear, is now rejected at the first test. Before, it fell through to the second test. I accept that for boundary touches.

In both time routines, crossings that sit within 0.866 of the end on both axes are skipped with continue. If every crossing is skipped, time stays 0 and is returned. That is the zero-time route. After the loop in both routines I will add a fallback: if time is still 0, charge realSpeed times the full start-to-end distance, rounded up with CeilToInt. That charge is multiplied by SnowValue when IsPointInBlackForest says the midpoint of the route is in the forest. The midpoint is computed from startX, startY, endX and endY. If those are integers, the division truncates, which is probably fine for a tile lookup but is worth checking. A genuinely zero-length route still gives 0.

Tests should cover three cases. First, a segment that crosses the line through another segment but not the segment itself must not count as an intersection. Second, a route whose only crossing lies inside the skip tolerance near the end must get a nonzero time. That time should be doubled when the midpoint is inside the forest and normal when it is outside. Third, routes with ordinary crossings must keep the times they get now.